In ThoughtBubbleMesh, the four box corners are stored in a list called boxUVs, and the code then gives the same list a second name, square. The list holds corner positions, not UVs, so the name misleads readers. The code should name the list once, by what it actually is.

Right now the mesh builder fills a List<Vector2> named boxUVs with four corners built from m_Dimensions, at plus and minus half the width and height. It then assigns that same list to square, and only square is used after that: its entries go into verts and, per the comment, it is the base for the inset shape below. The boxUVs name suggests texture coordinates, but these values are geometry. The alias adds a second name for one object and nothing else. I'll declare the list as square directly and drop the alias. Renaming every later use to boxUVs would keep the misleading name, so that's the wrong direction.

Behaviour does not change. It is the same list with the same four entries in the same order, and the Vector3 literals still narrow to Vector2, dropping the -0.01 z as before. I should still check that nothing further down in the method refers to boxUVs. A test could compare the generated vertex positions before and after the rename.